The helper methods that every Excel exporter uses to build sheets name their column parameters inconsistently. The title helper takes a bare "columns" where it means a count, the table styler uses abbreviated "firstCol"/"lastCol", and the header-row helper uses yet another name for its starting column. Callers pass these as named arguments, so the inconsistency shows in every purchase-list, RFQ, purchase-order and payment-status export and invites mix-ups between counts, bounds and start positions. The names should be clear and consistent across the styler. The generated workbooks must stay exactly as they are.

Every sheet-building method in the purchase list exporter follows the same pattern. It adds a worksheet, calls ClosedXmlExportStyler.PrepareClosedXmlSheet, and writes a title with AddSheetTitle across a fixed width: 12 for the consolidated list and the RFQ, 7 for the purchase order. After filling rows, it calls StyleClosedXmlTable with the header row, the first and last column and the last row, plus a table name such as "tbl_lista_compra", "tbl_rfq_proveedor" or "tbl_orden_compra". The callers pass the column arguments by name, so the styler's parameter names are part of the caller-facing surface.

The problem is those names. For AddSheetTitle, "columns" reads as if it could be a collection or a range. What it actually carries is how many columns the title spans, so "columnCount" says that directly. StyleClosedXmlTable abbreviates to "firstCol" and "lastCol", while "lastRow" next to them is spelled out. Using "firstColumn" and "lastColumn" makes the four bounds read alike. SetHeaderRow currently uses "firstColumn" for where the header text begins. Once the table styler uses "firstColumn" as a range bound, I would rather the header helper say "startColumn". That probably keeps "first/last" for range bounds and "start" for a starting position. I am renaming and not adding overloads that accept both spellings, because duplicate signatures with optional or named parameters would only make call sites ambiguous and keep the old names alive.

One detail constrains the rename. In the StyleClosedXmlTable calls, "lastRow" is passed positionally between two named arguments. C# only allows that when each named argument sits in its own position. So the renamed parameters must keep their order: header row, first column, last row, last column, table name. Reordering them while renaming would break these calls in a confusing way, so I am changing names only.

Every caller that names these arguments has to follow, not just this exporter. The payment-status exporter passes the header helper's start column by name in two places. Other exporters probably use the title and table helpers too, and the compiler will flag each one. There is also a call in the export infrastructure's finally block that resets the corporate theme with a bare null. If the styler now has more than one ConfigureCorporateTheme overload taking a reference type, that null becomes ambiguous. It needs an explicit cast to CorporateThemePreferences? to keep picking the intended overload. I still need to check which overloads exist once the styler is edited.

Behaviour should not move at all. The empty-list handling stays as it is. lastRow is still Math.Max(r - 1, headerRow), so the table range never sits above its header. The number-format and alignment ranges still use Math.Max(lastRow, headerRow + 1), so an empty sheet gets one formatted row. The widths of 12 and 7, the sheet names and the table names stay the same.

A test should pin the output rather than the names. For each export, check that the title spans the expected number of columns. Check that the named table exists with the expected range from the header row to the last row across columns 1 to 12, or 1 to 7 for the purchase order. Include the empty-request case, where the table range collapses onto the header row. For the payment-status sheets, check that headers start in column 1. A test that the theme resets after an export, even when the export throws, would cover the cast in the finally block.